The nested helper classes inside MainForm have names that say nothing: cx, cz, da, dd, de, df and dk. Anyone reading the leftover-cleanup page or the crosshair overlay section has to open each class to learn whether it is the page state, a preview request, a quarantine move, a restore, a purge or the overlay editor. Doc comments elsewhere already refer to "cx" and "dk" by those bare letters. I want these types to carry descriptive names so the page code reads on its own. The pages must behave exactly as they do now.

Today the leftover AppData page is built around a partial class cx, split across several files. LeftoverPage creates it with dpp and scanner and calls Build. Its dpw method starts a cancellable read through a cz<T> holder that keeps the read, the presenter and its own CancellationTokenSource. Around it sit da, which is the per-folder preview request carrying a generation epoch, and dd, de and df. These three wrap the quarantine move, the restore and the purge that Work runs without a token. Separately, dk holds the crosshair overlay editor state that AddonOverlaySection fills in. None of these names tells the reader what the class is for, and the summary comments have to make up for it.

I only want to rename the types: cx to LeftoverPageScope, cz<T> to LeftoverReadRequest<T>, da to LeftoverPreviewRequest, dd to LeftoverQuarantineAction, de to QuarantineRestoreAction, df to QuarantinePurgeAction and dk to CrosshairOverlayEditor. These follow names that already exist in the codebase, such as CrosshairEditorScope and BlockListScope. I am deliberately leaving the member and field names as they are: dpw, dqu, dqy, drc, dre, drf, dri, drj, dru, dqz, dra, drd, drg and drk. Renaming them would grow the change into every closure body and raise the risk of mismatching a backing field. Keeping this to type names makes it a mechanical rename I can check by compiling.

Because cx is partial, every declaration of it has to change in the same step. Otherwise the compiler will see two distinct classes, and members like Confirm, epoch and Work will go missing from one of them. Each back-reference field also has to switch to the new scope type: dqu, dqy, drc, dre and dri. So do the constructors of every renamed class, and every object creation. Those creations are the new cz<T> in dpw, new da in the preview path, new de in Restore, new df in Purge, new dd in the quarantine approval, new dk in AddonOverlaySection and new cx in LeftoverPage. The doc comments that cite cx.Confirm, "(dk)" and "dk in MainForm.PageClosures" should name the new types so they stay accurate. I still need to search the rest of the project, including tests, for any remaining uses of the old names.

Nothing at runtime should differ. The generation check against epoch, the rule that restore and purge pass no token, the drf and drj delegate caching, and the Polish status strings all stay as they are. The risky spot is the generic type: LeftoverReadRequest<T> must keep its type parameter so that dpw<T> still constructs it with the same T.

A successful build is most of the proof here. Beyond that, a test should open the leftover page with a stub scanner and confirm that a preview request still presents its result. It should also check that a stale generation is ignored, and that restore and purge still reach Finish with false and true respectively. For the overlay section, a test can build it and check that the editor receives the sights, the colour and the profile file path.